The voucher redemption screen in the white-label checkout still depends on the old device-stored login (ITOAuthData, its idle check, the MyDorleren id) and on the generic HttpUtil request path. Sign-in has moved elsewhere: accounts no longer carry login state, and the customer is now identified by a customer GUID. Redemption should follow suit. It should ask for sign-in only when no customer is known, tie that sign-in to the device's unit, and send the redeem request through the vouchers networking API under the customer's GUID. Redeeming a voucher code must keep working with the new authentication model.

Today RedeemProductViewModel decides whether to show the SSO widget by calling `m_device.Settings.ITOAuthData?.LoginIsIdle()`, and it treats a missing auth record as idle. The widget is seeded with the stored user email. After a successful sign-in it writes the returned data back into `ITOAuthData` and saves the device. It then builds a `RedeemVoucherCodeRequest` with an object initializer, using `ITOAuthData.MyDorlerenId` as the customer id, and sends it with `m_httpUtil.RunAsync(request, true)`. All of this assumes the device settings are where the login lives, and that no longer holds. The account model has dropped its token, email and idle-login fields, and the auth manager now owns sign-in. So this view model is the last piece reading a login source that is going away.

The approach is to inject what the view model needs instead of reading it from settings. I replace `HttpUtil` with `IVouchers` and call `RedeemVoucherCodeAsync`. I also add an `Optional<CustomerGuid>` constructor parameter and keep its `.Value` in a mutable `m_customerGuid` field. UnassociatedPurchaseViewModel takes the same `Optional<CustomerGuid>` argument, so both white-label checkout screens get their customer the same way from whatever composes them. The request type becomes the `Networking.Omt.Dto.Vouchers` version, which takes its values through a constructor: voucher code, unit id, part number, and the customer GUID as a string. Passing `m_customerGuid.ToString()` keeps the wire format a plain string, as it was before.

The sign-in gate becomes simply `m_customerGuid == null`. I considered keeping an idle or expiry concept, but the new `CustomerGuid` carries no such state, and expiry now belongs to the auth manager. Re-creating an idle check here would just bring back the old dependency. The SSO config switches from the stored email, which no longer exists, to `unitId: new UnitId(m_device.UnitId)`, so the sign-in is tied to the device being redeemed for. When the widget returns a result, I assign it to `m_customerGuid`. That means the widget's result type has to be, or convert to, a `CustomerGuid`, and I still need to check that against the SSO widget view model. Because the field is not readonly, a second redemption attempt in the same view reuses the guid and does not prompt again.

The `UpdateDeviceAsync` call after sign-in no longer writes the login anywhere on the device, since nothing in settings changes here. Its existing comment about the login being kept even if redemption fails now describes state that lives outside this class. That behaviour depends on the auth manager, and it needs a look. The cancelled-sign-in path, where a null result returns early, stays as it is. The catch block around redemption also stays, so failures from `RedeemVoucherCodeAsync` are handled the same way as before.

Beyond this class, every place that constructs RedeemProductViewModel has to supply `IVouchers` instead of `HttpUtil` and pass the optional customer guid. That is probably a factory or DI registration, and the same goes for UnassociatedPurchaseViewModel. The new usings (`Networking`, `Networking.Omt`, the `Util` namespace for `Optional`) come along with these types.

For tests, I want to pin down a few cases. With an empty optional, redeeming opens the SSO widget with a config whose unit id is the device's, and a cancelled widget sends no request. With a guid present, no widget is shown and `RedeemVoucherCodeAsync` receives a request containing the voucher code, the device unit id, the selected product's part number and the guid string. After a successful sign-in, a second redemption does not prompt again.